When the game is closed or away and a building site catches up on elapsed time, construction ends up behind where it should be. Time already spent in the current animation frame is lost, so sites finish late. Catching up should credit that partial frame.

In ChangeTime, each time the accumulated tempValue plus (Time.time - lastTime) reaches animationFrameTime, animationID advances. lastTime is set to Time.time, and then tempValue is reduced by animationFrameTime minus (Time.time - lastTime). Because lastTime is reset first, that difference is always zero, so the first frame consumes a full animationFrameTime instead of only what was left of it. With 60 s frames, 20 s into the current one and 150 s away, the first step should use 40 s, but it takes 60 s. The fix is to compute the subtraction before resetting lastTime. Once reset, later frames in the same catch-up correctly consume a full frame each. I also need to update the doc comment's worked example: two frames (40 s and 60 s) and lastTime moving back 50 s.

A test should build a bakery, whose frames are 20 s, and wait about 6 s. It then quits, spends 20 s away and restarts. It should check that the site's TimeRemaining text shows that the 6 s already spent counted toward the first frame. Reading the text, with a tolerance of one second, keeps the check stable.